In FriendManager's two gift-sending paths (send item and send gift), the dictionary enumerator is stored in a variable named `num`. The name suggests a count, not an iterator, which misleads anyone reading or editing the loops. Rename it so its purpose is obvious, with no change in behavior.

Both sending branches fill `vNetData.ItemIdList` and `vNetData.ItemCountList` the same way. One branch sets `vNetData.Type` to `ESIT_SENDITEM` and the other to `ESIT_SENDGIFT`. Each calls `vGiftDict.GetEnumerator()` and walks it with `MoveNext`/`Current`, reading the key as `nItemId` and the value as `nCount`. The enumerator is called `num`, and right next to it sits `nCount`, which really is a number. At a glance `num` looks like a quantity, so `num.Current.Value` is easy to misread.

I'll rename it to `giftEnumerator` in both places and change nothing else. The loop logic, the order items are added, and the use of an explicit enumerator all stay the same. I am deliberately not switching to foreach or sharing the duplicated loop between the two branches, because either would be more than a rename. Each variable is local to its own block, so there are no other references to update. No new test is needed. Behavior is unchanged, and compiling confirms every use was renamed.